The axis count of four is written as a bare literal in many loops that build command strings, fill axis and position tables, and count enabled axes. Common already defines a maximum-axis constant. Tie every one of these loops to that single definition so the limit cannot drift between places.

In this file, three command builders each loop over four axis slots with a hard-coded 4. One appends a direction digit for the slot equal to p_nAxisIdx and "0" for every other slot. The velocity builders do the same per-slot work after their fixed prefix fields. The same literal 4 turns up across the project: INI save and load, the device and detail list initialisers, position read and write, the CheckPos loops, the IO/jog mode commands, and the default nAxisNum in SystemInfo. Meanwhile GetIniLong already clamps AxisNum to D_MAX_AXIS_NUM. If that constant ever differs from the literals, command frames and list sizes stop matching.

I am replacing each literal with Common.D_MAX_AXIS_NUM instead of adding a local constant per file, because the constant already exists and already serves as the INI upper bound. With the constant's current value, behaviour should stay the same: an index outside the loop range still leaves every slot at "0", and frames keep their length. The comments elsewhere still talk about "four" and bits 0 to 3. Those comments, the fixed 0x0F-style enable mask, and frame-length expectations on the device side probably need a look if the constant ever changes. A test should pin the exact command strings for each axis index, including an index that is out of range.